Paged listing of decontamination types fails when the caller gives no sort order. The ROW_NUMBER() OVER clause comes out empty, and SQL Server rejects it because it requires an ORDER BY. Unsorted paged requests should return the requested rows instead of erroring.

In the paging branch, queryType is built with string.Format. The sort string goes straight into ROW_NUMBER() OVER ({0}). When sort is empty, the generated SQL is ROW_NUMBER() OVER (), which SQL Server rejects because ROW_NUMBER needs an ORDER BY inside OVER. Any paged request without a sort column therefore throws. I'm assuming sort otherwise holds a full " ORDER BY ..." fragment, since it's dropped into the parentheses as-is.

The smallest fix is to substitute " ORDER BY (SELECT NULL)" when sort equals string.Empty. That satisfies the syntax without forcing a column, so I don't have to pick a key from the view. The downside is that row order is not deterministic, so pages may overlap or skip rows between calls. That's acceptable for requests with no stated order. A null sort still isn't covered by the != string.Empty check, so I should look at where sort is built. Tests should check that an empty sort produces valid paged SQL that returns rows RowStart through RowEnd, and that a supplied sort stays unchanged.